Opening the bill discount dialog and then closing it without applying anything still wipes the discount already on the bill's lines. The line discount and the bill total should stay as they were whenever the dialog is dismissed, so cashiers don't lose discounts by accident.

In the bill discount handler, the form shows a Billdisc dialog, closes it, and calls discreverse() right away. Only after that does it check whether Billdisc.sts is 1. So discreverse() reverses the existing discount on every use of the dialog, even when the user just presses close. I will move the discreverse() call inside the Billdisc.sts == 1 branch. Then the old discount is reversed only when a new one is about to be applied, and a dismissed dialog leaves the transaction table untouched. I am not changing how the discount itself is computed.

For the test, I will extend the existing discount test. It has already applied a discount, with column 10 of the first dttrans row at 2.0 and a total of 6.3. Next it will open the dialog, click btnclose_Click, and assert that both values stay the same. This probably relies on close leaving sts other than 1, which I still need to confirm in Billdisc. Then the test continues with its real discount entry.